The test high scores generated at start-up, and by pressing T, come out as huge or even negative numbers instead of plausible scores. They should be random values from 0 to 999, so the high-score list looks realistic when testing.

Right now `Start` seeds five scores with `r.Next () * 1000`, and the T-key branch in the update method adds one more the same way. `Next()` already returns a non-negative int that can be anywhere up to near `int.MaxValue`. Multiplying it by 1000 overflows in C#'s default unchecked arithmetic, so the result wraps into arbitrary large or negative values. That is why the list shows nonsense. The intent was clearly a small bounded score. `r.Next(1000)` expresses that directly, gives 0 to 999 with the upper bound exclusive, and cannot overflow. Scaling a `NextDouble()` would also work, but it adds a cast for no benefit.

All six call sites need the same fix so that start-up and the T key behave alike. The existing test should keep checking that the list is sorted descending and matches the box texts. It should also assert that every seeded score falls in 0 to 999. The check after pressing T should tighten from "greater than `int.MinValue`" to that same range.